Assigning null to a string property on the data classes (family name, given name, suffix, country, age class) throws a NullReferenceException. For example, clearing a field in an editor can pass null. These setters should accept null like any other value. They should still raise a change notification only when the value really differs.

Each string setter in this class calls Equals on the current field, as in this.familyName.Equals(value). That works while the field holds a non-null string. A null value passed in simply compares unequal and gets stored. After that, the next assignment calls Equals on a null field and throws. The same applies to givenName, suffix, country and ageClass. The right fix is the static String.Equals(a, b), which handles null on either side and still compares by ordinal value. I prefer it to adding a null guard to every setter or coercing null to an empty string. Coercing would quietly change what gets stored, and callers might tell the two apart.

Participant has the same setter pattern, and its XML export also calls Equals on the property values. Those need the same treatment. So does a filter converter that trims its input without checking for null. A test should set each property to null, then to null again with no event raised, then back to a string with an event raised.